The routine that assigns hardware start IDs to a newly added clamp keeps its per-channel-type running totals in variables with opaque names like xAC, xCC, xCC2 and xAC2. Their loop temporaries are just as opaque: ac, ac2, ac3, ac4. Nothing in the names says which total belongs to analog inputs, analog outputs, digital inputs or digital outputs. The pairing is misleading too, since xAC2 actually holds the digital-output total. This makes the code easy to misread and easy to break when someone edits it. The names should make each channel type obvious, and the computed start IDs must stay exactly as they are now.

Right now the code iterates over the existing clamps. For each clamp c1 whose m_ClampPosition is below the new clamp's position, it reads m_nNumberAIChannel, m_nNumberAOChannel, m_nNumberDIChannel and m_nNumberDOChannel into ac, ac2, ac3 and ac4. It adds each non-zero count to its own accumulator. Those accumulators then become the new clamp's m_AIStartHWID, AOStartHW_ID, m_DIStartHWID and m_DOStartHWID in the four later blocks guarded by the channel counts. The logic matches the comment above the loop: the start ID is the sum of that type's channels on clamps at lower positions.

The problem is readability. The accumulator names do not line up with the channel types. xAC holds AI and xCC holds AO, which is plausible. But xCC2 holds DI and xAC2 holds DO, which suggests a pairing that isn't there. A reader checking that the DO start ID comes from the DO sum has to trace through every assignment. I want each name to state what it holds: aiStart, aoStart, diStart and doStart for the totals, and aiChannels, aoChannels, diChannels and doChannels for the per-clamp temporaries.

I am considering more than renaming. The `!= 0` guards are redundant, because adding zero changes nothing. The separate declare-then-assign lines could also be collapsed. Either would be a behavioural no-op, but I'd rather keep this a pure rename, so it is trivially reviewable and the mapping from each sum to its HWID field is the only thing that changes visibly. Simplifications can come separately.

There are no other edge cases, because the arithmetic, the comparison against m_ClampPosition, and the guards on aiCount, aoCount and the DI and DO counts all stay the same. What I must get right is the mapping itself. In the start-ID blocks, aiStart must feed m_AIStartHWID, aoStart must feed AOStartHW_ID, diStart must feed m_DIStartHWID and doStart must feed m_DOStartHWID, exactly as xAC, xCC, xCC2 and xAC2 did before. The renames are all local to this method, so nothing outside it needs to change.

A test should add a clamp after clamps at lower positions that carry mixed channel counts, some of them zero for certain types. It should then assert that each of the four start IDs equals the sum of that type's channels on the lower-positioned clamps. A clamp at a higher position must not contribute. This would catch any accidental swap, especially between the DI and DO totals.